The report viewer view model carries leftover noise: a `_isReportViewerLoaded` field that nothing seems to need, and a log message written as an interpolated string with nothing to interpolate. As part of a wider tidy-up of analyzer warnings across the WPF project, it should be cleaned up without changing behaviour.

ReportViewerViewModel declares a private bool `_isReportViewerLoaded`, set to false, next to the `_viewer` field. It is probably never read or written elsewhere in the class, so it only adds a compiler or analyzer warning. I still need to search the class to confirm that before deleting it. The "Creating datasources" log call uses `$` with no placeholders, so it can be a plain string literal. The logged text stays the same.

This matches the rest of the sweep: a `$` with no placeholders in WindowClosingViewModel, pass-through try/catch blocks that only rethrow, a cast after an `is` check, and redundant null-coalescing. I'm keeping each fix minimal and leaving the report-building logic alone. The data source creation still runs only when both Estimate and Viewer are non-null. No new test is needed, because output and logging don't change. A build that no longer warns about the unused field is the check.